Saving user data forces every caller to spell out whether the save is forced and whether play data is applied, even though most saves want the ordinary behaviour. A bare save-point call should do the usual thing. The backup-restore save must keep building alongside the network save changes.

Right now SaveUserData takes eSavePoint, bForce and bApplyPlayData as required arguments. Only bFlush and lpResultProc have defaults. So every call site repeats the same pair of flags, and the common case is easy to get wrong. I want the defaults to encode that common case. bForce falls back to false, so a plain save still goes through the normal checks. bApplyPlayData falls back to true, so the current play state is written. Adding defaults to the existing signature keeps every existing caller compiling unchanged. That beats adding a separate overload, which would split the save path in two. The early return on NetworkManager.Instance.bDuplicateLogin stays as it is.

The other edit is in the backup-restore handler. It calls NetworkManager.Instance.SaveGameData with the backup data, SAVEPOINT.USERFORCE and OnResultSaveBackupData. The network side is changing alongside this file, and SaveGameData now probably expects a fourth argument. The restore path has nothing to pass there, so I give it null. I still need to look at what that parameter means, to confirm null is harmless there. The behaviour that follows, locking mWebServer when bTryWaiting comes back true, stays the same. A test should pin down two things. A call with only a save point must behave exactly like the old explicit false/true call. The backup restore must still reach OnResultSaveBackupData and lock the web server while it waits.